When a source property holds a projected domain entity, the mapper builds a DTO with the client identifier and parent identifier filled in, but the target property keeps its old value. The built DTO should be assigned to the target property so the mapping actually takes effect.

In this branch, when `value` is non-null, the code creates an instance of `prop.PropertyType` as an `IDTO` and copies the matching properties onto it with `StaticValueInjecter.InjectFrom`. It then overlays `IdentifierToClientMapper` and `ParentIdentifierToClientMapper`, both built from `value` cast to `IProjectedDomainEntity`. The outer `InjectFrom` result is thrown away, so all that work builds an object that nothing keeps. The fix is to pass that result to `prop.SetValue(component, ...)`. Since `InjectFrom` returns the target it was given, the outermost call's return value is the finished DTO. I'll also update the comment to say the DTO is assigned.

The null case stays as it is: the target property is left untouched. A source that does not implement `IProjectedDomainEntity` still throws on the cast. A test should map an entity with a nested projected entity and check three things: the target property holds a new DTO of the property's type, the DTO carries the copied fields, and the client and parent identifiers are mapped. A second test should check that a null source leaves the existing target value in place.